Several local variables in the certificate and signing code have misspelled or meaningless names: the signature result is called "singdata", the extension OID value is "extensionontent", and the certificate type selector is "typeVar". These names make the signing, extension lookup and certificate selection logic harder to read and review, and invite confusion about what each value holds. Please give these locals clear, correctly spelled names that say what they contain. Behaviour must not change. Signing results, OID matching and certificate type selection should work exactly as they do today.

The code has three locals with poor names. In the signing path, the value returned by ggzyApi.GGZY_SignData(model.data) goes into "singdata". That value is checked with string.IsNullOrEmpty to set "签名失败" and is otherwise assigned to signCertModel.SignData. In the extension loop, "extensionontent" holds extension.Oid.Value and is compared with the oid parameter. So it is an OID, not the extension's content. The name is both misspelled and misleading, because the RawData decoded on the next line is the actual content. In the certificate lookup, "typeVar" starts as SOF_SIGNANDENCCERT. When model.keyUsage is set, it becomes SOF_SIGNCERT for "32" or SOF_ENCCERT otherwise, and it is then passed to GGZY_GetCert.

I am renaming them to signData, extensionOid and certType. signData matches the property it feeds, SignData. extensionOid matches Oid.Value and reads naturally in the comparison with oid. certType reflects that the value is an SOF_CERT_TYPE cast to int. I could have used a more elaborate name such as "extensionContent" by fixing the typo literally, but that would keep the misleading meaning. I could also have changed certType's declared type to SOF_CERT_TYPE, but GGZY_GetCert takes an int, so I keep it as an int to avoid touching call semantics.

These are all method-local variables, so nothing outside their methods can refer to them and no other file needs to change. Within each method I have to update every use. For signData that is the empty check and the assignment. For extensionOid it is the comparison. For certType it is the initialiser, the conditional reassignment and the GGZY_GetCert(certType) call. I need to confirm the new names do not clash with other locals or fields in those methods. signData in particular sits next to signCertModel.SignData, which is a property access, so there is no conflict. The comments, the SOF values and the "1.2.156.112562.2.1.1.30" OID argument stay as they are.

There is no behavioural change, so the main check is that the project compiles. A test of the sign flow should still show the same outcomes. An empty signature should give ErrorMsg "签名失败", and a successful one should give Status 1 with SignData populated. A keyUsage of "32" should still request the sign certificate and any other non-empty value the encryption certificate.